The cabin has an eject button, but pressing it while a visitor is being checked does nothing. The visitor's documents should go back through the hatch and the visitor should then be sent off. After the next visitor is loaded, the accept and reject levers must work again.

Right now, loading a visit sets the hatch to OUT, loads the visit into the console view and the comparable system, and sets availableRejectAccept. Nothing wires the eject button to that flow. I'm adding a public entry point that uses the existing guards: it needs a current visit, availableRejectAccept must be true, and TryStartEject must succeed. It sends the "eject" command to the console, moves all documents to the transfer, transfers them, and finally calls the existing per-visit EjectPersona overload. I'm reusing that chain instead of going through the reject path so the eject follows the same document handling the hatch already uses.

The accept and reject levers get locked by a decision, so the load callback has to unlock "accept" and "reject" for the new visit. Otherwise they stay stuck. Tests should check that eject is a no-op when there is no visit or the levers are unavailable, and that it can't start twice. They should also check that the levers are usable again after the next visit loads.